Three problems in the bulk import screen need fixing. When the in-house setting is on and the DP ID is not one of the excluded ones, the import starts right after the upload begins, before the file has actually finished uploading. It should wait until the upload completes. For the ISMR broker NSE type, the file dialog picks the BSDA or NSE variant from the wrong control; it should follow the BSDA checkbox. When the user declines the "Selected File may not be Acceptable" prompt, the rejected file stays attached to the row. It should be cleared so the row and the Import button reflect what was really selected.

In the upload path, both the SUPPORTREFRESHCMLTABLE branch ("UPLOADFILEWITHOBONSE" key) and the general branch ("UPLOAD" key) call CallImportService immediately after upload.StartUpload when the in-house setting is true and the DP ID falls outside the listed set. StartUpload only begins the transfer, so the import service can run against a file that is not fully on the server. The other branches already leave the import to TotalUploadCompleted. I'll drop the early CallImportService calls so that every path relies on TotalUploadCompleted, and I'll rewrite the comment to match. I still need to check that TotalUploadCompleted really runs the import for these in-house cases and does not skip them on the assumption that it already happened. Otherwise removing the call would stop those imports entirely.

In the file-selection handler for ImportISMRCtDIDMRMUBrokerNSE, the temporary type switch is currently keyed on rbCas: if CAS is checked it stays NSE, otherwise it becomes BSDA. The mode the user picks is the BSDA checkbox, so I'll test chkBsda instead. If chkBsda is unchecked the type stays NSE; if it is checked it becomes BSDA. The switch-back at the end of the method is unchanged.

When the name check fails and the user answers no to the confirmation, the method simply returns. Anything already written to bulkImportItem for this pick stays there. I'll reset FileStreamInfo, Message (to MessageStatus.None) and FileDate on that item. Then I'll recompute IsImportEnabled from whether any row in CurrBulkImportSC still has a FileStreamInfo, so the Import button does not stay on for a file the user rejected. This is an early return, so I should confirm that the type switch-back at the end of the method is still reached or handled on this path, because otherwise CurrImportType could be left as BSDA.

Tests should check three things. First, in-house uploads trigger the import only once, on completion. Second, the BSDA checkbox drives the dialog type. Third, declining the prompt clears the row and disables Import when no other row has a file.